The Jupiter Ace file readers fail on files they can only read. Opening needs write access, so read-only or locked files are refused. A truncated or zero-length data block also ends in an unclear index error rather than a clear "corrupt" failure. Both should fail, or succeed, cleanly.

This reader opens the input with File.Open(filePath, FileMode.Open). That call defaults to read-write access, so a read-only file probably throws before any parsing starts, even though the converter never writes to it. I'll pass FileAccess.Read here. I'm making the same change in the sibling readers.

The block reader takes a length word and calls br.ReadBytes(blockLength). ReadBytes returns a short array at end of stream instead of throwing. A length of zero gives an empty array. The checksum step that follows probably reads the last byte at blockLength - 1, which would be -1 for an empty block or past the end for a short one. Rather than guard that index, I'll check the count right after the read. If blockLength is 0 or the array is shorter than blockLength, I throw ApplicationException("Data block is corrupt"). The surrounding catch still needs a look to see how it reports that. Tests should cover a read-only input file, a block whose length word exceeds the remaining bytes, and a zero length word.